The mouse-position tooltip view model for the cross-section shape no longer builds against the draw framework. Its constants class now uses new names for the entity keys, and the old `s_Entity4Draw…` members are gone. The tooltip should bind to the renamed shape key again, so the pointer-position tooltip still matches the shape's registered visual. The file's unused model imports should also be cleared.

Right now `OBVOLOR_MousePositionOnCrossSectionViewModel` passes `XEP_DrawFrameworkConstants.s_Entity4DrawCssShape` to its base constructor. That name is its key: the tooltip service looks it up with `GetViewModel` using the same constant. The cross-section drawing helper also registers the shape under it, and its comment warns that the two must stay in step. The framework now exposes these keys under the `c_entity4Draw…` naming. So I switch this constructor to `c_entity4DrawCssShape`, the same name the helper and the service's getter now use. Keeping the old name through an alias would hide the mismatch risk rather than fix it.

The same rename runs through the shape-point, layer-bar, free-bar and cover code, so they have to move together. While in the file I drop the `ZalraVan.Model` usings for Concrete, FreeBarsInfo, Geometry, Properties and Enumerators, which this view model probably no longer uses. Only `Reiforcement4Layout` and `Shared` stay. A test should check that the tooltip service returns this view model for the shape key the helper registers.